Signing a Gen2 certificate body fails when the CA private key's AlgorithmName does not match a SEC named curve. The lookup returns nothing, and signing stops with a CertificateSigningFailure even though the key carries usable domain parameters of its own. Such keys should sign successfully on their own curve parameters.

Right now the signing routine calls SecNamedCurves.GetByName with caPrivateKey.AlgorithmName and immediately reads Curve, G, N and H from the result to build an ECDomainParameters. When the name is not a SEC curve the lookup yields null, so building the parameters throws. The catch probably turns that into a CertificateSigningFailure, which hides the real cause. Meanwhile the hash choice already comes from caPrivateKey.Parameters, so the key's own parameters are trusted for part of the work anyway.

The smallest fix is a null check: keep the named-curve rebuild when the lookup succeeds, and otherwise pass caPrivateKey.Parameters straight into the new ECPrivateKeyParameters. I'd rather not drop the named-curve path altogether, because keys that resolve by name should keep signing exactly as they do now. The recorded curve order bit length should then come from whichever parameters were used. That needs a check further down the method. I'll update the summary comment to mention the fallback. Tests should cover a key whose name matches a SEC curve and one whose name does not, for example a Brainpool key. Both should produce a signature that verifies against the public key.